The note list window has no test coverage, and constructing it under Mono fails: cells get formatted before any list of notes is bound. The list window should open cleanly and show one row per open note, with a test to keep it that way.

The test class already covers the alarm icon on note windows but nothing exercises HusenListForm. The CellFormatting handler for the Color column reads husenLIst.Count and husenLIst[e.RowIndex] with no null check. Under Mono, cell formatting already fires inside InitializeComponent, before RefreshList binds the list, so husenLIst is still null and the handler probably throws during construction. The cleanest fix is a null guard on husenLIst in the existing condition. Unbound cells then keep the default color, the same as rows past the end of the list, and I don't have to reorder initialization or suppress events.

In the test I start the app and create two notes with the existing Start and NewNote helpers. I then construct HusenListForm in a using block, look up HusenListDataGridView with Find<DataGridView>, and assert it has exactly 2 rows. That pins down both that construction no longer fails and that the grid reflects the open notes.